The service test that checks which records are "closed" after a period close queries management-company rows by the wrong procedure name. It should use the stored procedure that actually fetches a single company by id, so the check reflects real behaviour.

The assertion over `uks` maps each management company through the `closed` helper and expects "*" for the one deregistered within the range and "" for the one deregistered after it. Every other call in this block pairs a by-id select procedure with its id parameter: OPLATA_SEL_BY_ID with @OPL_ID, SPR_CONFIRM_SELECT_BY_ID with @PD_ID, RESIDENTS_SELECT_BY_ID with @RESIDENT_ID. The UK call uses UK_SELECT, which breaks that pattern and is probably a list query rather than a lookup by @PS_ID, so the "closed" marker would be judged against the wrong procedure.

I'll switch it to UK_INFO_SELECT_BY_ID and keep @PS_ID and the expected {"*", ""} pair unchanged. I still need to confirm that this procedure exists and takes @PS_ID. The test keeps pinning down that the within-range deregistration reads as closed and the later one does not.